After a successful print preview from the visit recommendations dialog, the wait cursor stays busy, because the task started at the click is never finished. The cursor only clears when printing fails. Also, reopening the same dialog instance can reuse a stale template manager from an earlier showing. Both should behave cleanly on every showing.

The print click handler registers a wait-cursor task with WaitCursorsManager at the start. The only matching RaiseFinishedTask call sits in the catch block, and the comment there says so outright: the success path leaves the task open. So after every preview that works, the busy cursor stays, and the counter probably keeps climbing with each print. The fix is to finish the task on the success path too, right after the modal preview closes and GC.Collect runs, and to reword the catch comment to fit. I considered moving the call into a finally block. I'm not doing that, because an exception caught by the catch block would then finish the task twice.

The dialog's load routine already resets _anyCardReccom so state from an earlier showing can't leak through. _templManager needs the same reset, to null, so a reused instance builds a fresh template manager. The code that uses _templManager still needs a look to confirm it handles null by creating the manager on demand. A test should check that the wait-cursor count returns to its starting value after both a successful and a failed print, and that reopening the dialog does not reuse the old template manager.